When a payment terminal configuration is saved, its terminal type and secondary port are not stored, so those settings are lost. If the save fails, the error only goes to the console and the caller thinks it succeeded. Both values should persist, and failures should reach the caller.

The update path copies the fields from paymentTerminalModel onto the paymentTerminal entity one by one. It sets PaymentTerminalID, ProviderName, IPAddress, Port, SSL and so on. TerminalType and SecondaryPort are never assigned, so whatever the user picks for them is dropped and the entity keeps its old values. I'll assign both alongside the others. The model's TerminalType is probably an enum while the entity column is an int, so it needs an explicit (int) cast. SecondaryPort can be copied directly. I should still check that the entity's SecondaryPort type matches the model's.

The second problem is the try/catch around SaveChanges. It writes ex.Message to the console and swallows the exception, which is why the caller can't tell the configuration wasn't stored. I'll keep the console logging and add a bare throw so the original stack trace survives. I won't wrap it in a new exception type. Callers that relied on the silent swallow may now see exceptions, so their handling probably needs a look. Tests should confirm that TerminalType and SecondaryPort persist after an update, and that a failing SaveChanges surfaces an exception to the caller.